Two problems in the HelpDesk ticket model. First, searching tickets with text that contains a double quote breaks the full-text query. The phrase is cut short or the query is rejected. Second, the category and status chart data is built from raw labels, so a category or status name with a quote, backslash or markup produces broken JavaScript and the dashboard charts fail. Both should handle arbitrary text reliably.

The full-text branch wraps ContainingText in double quotes so that CONTAINS treats it as a single phrase and not as operators. A user-typed double quote inside the text closes that phrase early, and what remains is parsed as full-text syntax or errors out. The value already goes in as the @ftQuery parameter, so the problem is the full-text grammar itself, not SQL. In a quoted CONTAINS phrase an embedded quote is written doubled, so I replace each quote with two before wrapping. I leave the phrase quoting as it is rather than stripping quotes, so the user's text keeps its meaning. A test should search for text with a quote in it and check that the query runs and matches.

For the charts, CategoryChartJson and StatusChartJson are built by string.Format, with each dictionary key dropped straight between double quotes. The comment even says the labels get no escaping. A label with a quote or backslash breaks the array literal. A label with markup can probably end the enclosing script block where the page emits the JSON. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and angle brackets, which covers all of these while keeping the existing hand-built format and the "[]" case when there are no tickets. Serializing the whole structure with a JSON library would also work, but it changes more than needed. I'll update the comment, and a test should feed labels containing quotes, backslashes and "</script>" and check that the output parses.